The line-win gain animator for slot machines has generic, undocumented parameter names: position, text, amount and callback. These say nothing about what is passed in. We want meaningful names and a short summary on the class, so callers can wire it correctly. Its unused usings should go as well.

Today LineWinGainAnimator implements ILineWinGainAnimation with a constructor taking a Vector3 and a string, plus ShowLineWinGain(long amount, Action<long> callback). All the bodies still throw NotImplementedException, so only the signatures carry meaning. The names give no hint that the vector is where the machine's win text sits, that the string is the machine tag used for resource requests, or that the callback gets each gained part of the line win. I rename these to winTextPosition, machineTag, lineWinAmount and onWinGained. I also add a summary saying the class is for machines that show the line win amount, and drop the System.Collections usings. UnityEngine stays because Vector3 needs it.

The interface's ShowLineWinGain gets the same parameter names. Callers that use named arguments would need a look, though positional calls are unaffected. Behaviour doesn't change, so there is nothing new for a test to pin down. It only needs to still compile against the interface.